The numeric parsing helpers name their fallback parameter `vars`, an unclear abbreviation that clashes with the Turkish naming used across the codebase. It should have a clear Turkish name, consistently in both the string-based and dictionary-based helpers, so readers immediately see it is the default value.

In SesVeKatmanFonksiyonlari, the private helpers Int(string, int) and Dbl(string, double) parse an invariant-culture number and fall back to a parameter called `vars` when parsing fails. The XML summary repeats that name. It reads like an English abbreviation, and it is unclear next to identifiers like `deger` and `Girdi`. I am renaming it to `varsayilan` ("default") in both signatures, in both return branches, and in the doc comment, so the summary keeps matching the code. Behaviour does not change. Int still rounds with Math.Round. A null `s` still fails TryParse and returns the fallback.

The dictionary overload in GirdiFonksiyonlari uses the same `vars` name, so it needs the same rename to keep things consistent. There I am also renaming the vague local `j` to `cikisNo` in the SRT output branch. Call sites pass the fallback positionally, so they probably need no edits, but a build should confirm that. No new test is needed because this is a pure rename.